Two Lut8Transform instances that compare equal can produce different hash codes when their input or output channel arrays are separate array objects holding the same values. That breaks dictionaries and hash sets that rely on Equals and GetHashCode agreeing. Equal transforms should always hash alike.

GetHashCode currently passes GetInputChannels() and GetOutputChannels() straight into HashCode.Combine alongside the tag type, matrix and connection space. The existing comment admits the arrays are hashed by reference. An array's default hash is its identity, so two transforms with element-equal channel arrays almost always hash differently, even though the type implements IEquatable<Lut8Transform> and presumably compares the channels by content. I still need to confirm that in Equals. The fix is to build a HashCode incrementally and add each channel element instead of the array object. Combine has a fixed arity, so it cannot take a variable number of elements.

Tag type and connection space go in as before. The matrix also goes in whole. Whether GetMatrix() returns an array or a value type with content-based hashing needs a look, because it could have the same reference problem. Feeding input and output channels one after another stays distinct enough, since the connection space sits between them. A test should build two transforms from separate but equal channel arrays and assert that Equals is true and the hash codes match.